The late, damaged and lost percentage properties of the model throw a divide-by-zero error when an item or borrower has no borrowings yet (BorrowedCount is zero). These rates should read as zero in that case, so screens and reports that show them do not crash.

Each of the three percentage getters computes 100 times LateCount, DamagedCount or LostCount, divides by BorrowedCount, and casts the result to short. If the operands are integral, and the plain division suggests they are, a BorrowedCount of zero raises a divide-by-zero exception whenever the property is read. Any record with no borrowings therefore breaks whatever binds to or reports these rates. I could catch the exception or move the division into a shared helper. A simple guard in each getter that returns zero when BorrowedCount is zero is smaller and keeps the three properties parallel.

Zero is the natural value here: with no borrowings there can be no late, damaged or lost returns. The nonzero path stays as it is, including integer truncation and the cast to short. Tests should pin zero for all three properties when BorrowedCount is zero, and the unchanged truncated percentage for a normal case.